The main search window is barely covered by tests. The only display-option test checks that a saved "255"/"0" value reads back as a boolean. It never touches the window, so a menu that stops toggling its column, a twin menu that drifts out of sync, or a broken Back, Clear or More Filters button would go unnoticed. I want tests that drive the real main window through its menus and buttons. They should cover the thumbnail and mixed views, Back restoring the search's group filter, Clear, More/Fewer Filters, column and original-codes toggles, search images, and hiding blocked items. They must run under the normal test runner.

Today the test class prepares shared data and exercises searches through helpers. The display-option test only writes EXIBE_NCM with SalvaConfiguracao and reads it back with CarregaConfiguracaoBoolean. That proves the storage format, not the behaviour. Nothing here creates Frm_geral, so the menu handlers, the twin context-menu items and the private routines behind Back, Clear and More Filters go untested.

The first obstacle is building Frm_geral inside the runner. Its grid saves column widths under the entry assembly's name, and in the runner's test domain Assembly.GetEntryAssembly() is Nothing. Running an executable in the current AppDomain with ExecuteAssembly sets an entry assembly. The Servidor.Publicacao assembly is a convenient one because, run without arguments, it only prints its usage. I will silence Console.Error around the call and restore it afterwards, and only do this when no entry assembly exists yet. The second obstacle is Load, which shows the splash. So I won't run Load. Instead I will fill CB_GRUPO the way Load does: give it a BindingContext, bind ClassDados.CreateDataSource_Grupos() and clear its text. The constructor also needs ClassDados.CarregaLinhas(), because some tests filter the group combo on a line code such as "LV". Line data has to be loaded for that value to be selectable, probably.

For reaching the window's behaviour I prefer clicking the real menu items by name with PerformClick. This covers context menus on the grids as well, so I need a recursive lookup through DropDownItems. Routines with no menu, such as GuardaPesquisaHistorico, CarregaPesquisaVoltar, Consultar, BT_MAIS_FILTROS_Click and CarregaConfiguracaoImagensPesquisa, I will invoke through reflection on the non-public instance method. Widening them to Friend would also work, but it would change the form only for tests. Reflection leaves production code alone at the cost of string names.

Each test should pin down a concrete outcome:
- Thumbnails: selecting the mode checks OPT_FOTO, collapses the side panel and fills ListView_Imagens with 38 items. Mixed checks OPT_MISTO, reopens the panel and shows 38 grid rows.
- Back: TXT_GRUPO holds "FLT" while the search filters on "LV". After a second search and Back, the combo must return to "LV" with "FILTRO OLEO" and 3 rows, not to the side panel's group.
- Clear: after a 10-row search, the text and the grid are empty.
- More/Fewer Filters: the results container moves between Top 131 and 90 and the button caption flips between "Menos Filtros" and "Mais Filtros".

The rewritten NCM test clicks the Exibir item and then the grid's context item. After each click it checks column visibility, that the other menu's Checked follows, and the saved value. I read the saved value with the opposite default each time, so whatever state earlier tests left behind cannot mask a missing save. The original-codes test does the same through the two grids' context menus. The search-images test writes "0" and "255" and expects column visibility plus row heights of 18 and 60.

The tricky case is hiding blocked items while the current cell sits on a blocked row. DataGridView normally refuses to hide the row bound to the current position. The test therefore makes row 0, a blocked one, current before clicking. It expects both blocked "FREIO" rows hidden, 6 visible rows, and the setting saved. If the handler doesn't already move or clear the current cell first, the form code probably needs that change. The same goes for Back restoring from the wrong field. I still need to look at both handlers before relying on these assertions passing.